Several scene-building helpers in the Scenes class spell out the same five steps by hand to make a named trigger box: create the object, position it, add a BoxCollider2D, mark it as a trigger and set its size. Examples are the raptor area, the scripted stop zone and the generic trigger zone. This repetition is noisy and easy to get subtly wrong. Each of these spots should build its trigger box from one shared definition, with the same resulting objects as today.

Right now the raptor setup, ScriptedStop and TriggerZone<T> each do the same thing. They call Make with a name, set transform.position to a Vector3 with z 0, add a BoxCollider2D, set isTrigger to true and assign a size. Only three things differ: the name, the position (0,2; 3,0; or x,0) and the size (100×8; 1×4; 2×4). Everything after that is specific to each site. One adds DinoTriggerDetectionSwipe, one adds OnEnterMove0SetActive, and TriggerZone<T> adds AudioSource, Animation and T. So the shared piece is exactly "named, positioned, sized trigger box", and I'll pull it into one Zone(name, Vector2 position, Vector2 size) helper that returns the GameObject.

Taking position as a Vector2 fits, since every caller uses z = 0. Returning the GameObject instead of the collider keeps the callers' AddComponent chains unchanged. Nobody reads the BoxCollider2D back afterwards, though I still need to check that no other part of the partial class does. The helper must keep isTrigger true and keep going through Make, so that parenting and naming behave as before. A test should check that each built zone still has a trigger BoxCollider2D with the old size, position and name.